The scanner map form (the PLU mapping dialog with dept/PLU search, scan code check and the OK/Cancel buttons) no longer builds against the current AlteVik definitions. The country codes and caption categories it refers to have been renamed, and the main database manager's OpenDB now takes its connection type and database type as bytes. The form should build again and behave exactly as before. Its captions, its right-to-left layout for Arabic and Persian, and its "Open/Read Database is failed" and duplicate-code messages must stay the same. The database must still open the same way.

Right now the form refers to AppDefines members that the library no longer has. LoadCaption, InitToolStrip, the PLU type table, the search-mode switch, the duplicate-code check and the check-result message all pass caption categories named MAIN_BTN, PLU_REGIST, COMMON and CODESCAN into AppFunctions.GetCaption. The constructor's right-to-left test compares AppInformation.AppCountryCode with English_ARABIC and English_PERSIAN. OpenMainDB passes the results of AppDatabase.GetMainDBConnectionType and GetMainDatabaseType straight into m_MainDBManager.OpenDB. The library now has different names for these members, and OpenDB expects bytes for those two arguments, so none of these calls compile.

The mapping is one-to-one, so this is renaming and not redesign. MAIN_BTN becomes MainFrame, PLU_REGIST becomes PLUForm, COMMON becomes CommonCaption and CODESCAN becomes ScannerMapForm. The RTL check uses AR and IR in place of English_ARABIC and English_PERSIAN. Every caption key stays as it is ("ERROR_DB_READ", "PLU_NO", "SCANNERMAP", "MSG_SAMEKEY" and the rest), and so does every English fallback. A lookup therefore returns the same text as long as the renamed category still points at the same caption section. I still need to check that against the caption files, especially for ScannerMapForm, because its keys SEARCH, SHOWALL, CODE and NAME were found under CODESCAN before.

For OpenDB I want an explicit (byte) cast on both enum-returning calls. Changing AppDatabase to return bytes would affect every caller. The cast keeps this fix inside the form and follows the pattern the nutrition data page already uses when it opens the same database. One risk is that the cast silently truncates any underlying value above 255. I should confirm the connection-type and database-type enums stay inside that range.

I also want to leave every AppDefines.X reference unchanged, so I will bind the name with a using alias, AppDefines = AlteVik.AppDefines, at the top of the file. The other choice is importing AlteVik wholesale next to Zaldetor.Common, which could make AppDefines ambiguous, or writing out the full name at every call. The alias keeps call sites short and matches the new shared data-table page and the PLU screen, which declare the same alias. I add an AppStyle alias the same way. It is probably used elsewhere in this form for colours or fonts, but I should make sure it is really needed and not just noise.

Behaviour around the edits has to stay as it is. RTL is still applied last, after LoadDataFromDB, so it reaches every captioned control. When m_nDBID is 0, the search still shows the open-failed message and returns without binding m_dtEdit. A failed read still shows the read-failed message. In code mode the search still shows both dept and PLU labels, and in name mode it shows the single name label. Duplicate keys are still rejected only when the dialog is in new mode. The PLU type strings still carry their "1. ", "2. ", "3. " prefixes.

A test should check four things. First, each caption call resolves to the same text as before, with particular attention to the title, buttons and messages. Second, RTL is applied when the country code is AR or IR and not otherwise. Third, OpenMainDB passes byte values equal to the enum values of the connection and database type. Fourth, a failed open or read still brings up the same hand-icon message and leaves the grid unbound.